Error notifications come from several areas, such as the file system explorer, app activation and source navigation, and each area keys its notifications with its own kind of identifier. Because of this, the notification bar cannot reliably replace or clear what a particular source has posted. Stale or duplicate errors can pile up in the queue.

Each source should own at most one notification at a time. A new notification from a source replaces its previous one, and clearing a source removes its notification whether it is shown or still queued. In the file system explorer, every action should leave only its own result visible.

In this view model, every file system action starts by calling NotificationViewModel.ClearNotification(NotificationCategories.FileSystem). That covers opening a file or folder, creating a folder or file, renaming, removing, moving, copying, pasting, backing up and restoring. If the action throws, the catch reports an Error notification under that same category with the action's resource string and ExceptionHelper.GetErrorMessage(ex). The rename path also schedules a refresh of the parent node before it reports, so a name that never took effect does not stay on screen.

The notification view model is moving to one integer id per source. ClearNotification(int id) removes every queued notification with that id. If the current one matches, it calls RemoveHighestPriorityNotification so the next queued notification takes its place. AddNotification now takes the id first, clears that id, and builds a Notification that stores the Id. Until now the keys were scattered. This file uses NotificationCategories, the app activation code uses NotificationIDs, and the user interface code uses NotificationSectionId.Development. Those callers are being moved to NotificationIds.AppError and NotificationIds.MiscError. The file system key has to join the same set, as NotificationIds.FileSystemError. Otherwise this file would key its notifications with a scheme the view model no longer uses, and it probably would not compile once the old names go away.

I keep the explicit ClearNotification at the start of each action, even though AddNotification now clears the id by itself. The early clear is what removes an earlier error when the new action succeeds. If I relied only on the replace-on-add behaviour, a stale error would stay up after a successful retry. I also considered giving each operation its own id, such as one for open and another for rename. I decided against it: the intent stated in this file is that only the result of the latest action is shown, and a single FileSystemError id across all the operations does exactly that.

Several edge cases need checking. Every report here uses NotificationStatus.Error, so the guard that discards a second Critical notification while a Critical one is shown does not affect these calls. Clearing while an error from another source is on screen only removes this source's queued entry; the shown one stays. If the cleared notification is the one shown, the next queued one is promoted. In copy, paste, backup and restore, the clear runs inside the try before the awaited work, so a later failure still replaces it cleanly. I should also look at any catch blocks ahead of the general one in those async paths, to confirm that cancellation does not post an error.

Beyond this file, NotificationIds needs to define FileSystemError alongside AppError, MiscError and ExpressEdition, and Notification now needs the id in its constructor. Any other caller of the old AddNotification(status, message) overload, or of the old key types, still needs a look so that every call passes an id.

A test should pin down the following. A failing file action leaves exactly one Error notification with the FileSystemError id, and two consecutive failures still leave only one. A successful action after a failure leaves no file system notification. Clearing an id that is only queued removes it from the queue without disturbing the shown notification. Clearing the shown id promotes the next queued notification. Finally, a notification under AppError survives a file system clear.